In the character selection screen's skill description code, the local variable that holds a skill's tree description is called sCounter. The name suggests a count, which misleads anyone reading or maintaining it. It should be renamed to reflect what it actually holds, with no change in behaviour.

In the branch that fills labelSkillDescription, I build two strings for the selected skill. sName comes from GetNameWithLevelAndActiveState(level) and sCounter from GetDescriptionForTree(level). Both are then formatted into the label, with the second one drawn in colorGraySkillDescription. The value in sCounter is plainly the skill's description text, so the name is a misnomer, probably left over from earlier use. The fix is a local rename to sDescription, which matches sName and the label's name.

The variable is local to this else block, so nothing outside it is affected. The format string, the colour prefix and the empty-string fallbacks when CharactersStorage.GetSkill returns null all stay as they are. The rendered text must come out identical. It's a pure rename, so I only need the file to compile and the label to show the same name and gray description as before, including the empty case.